On Linux under Mono, help links, support pages, the cloud calendar URL and the "open reports folder" buttons do nothing when clicked. They should open in the default browser or file manager, as they do on Windows, so that Linux users can reach help and their exported reports.

Every place that opens a web page or a folder calls Process.Start with the bare target. On Windows that goes through shell execute and reaches the default handler. Under Mono on Unix, shell execute does not get as far as xdg-open, so nothing opens. The folder paths are also built with backslashes, for example CarpetaEjecutable & "\InformesExcel\Turnos", and those mean nothing to a Unix file manager.

I'll add one helper to the tools module and send every call through it: the forms for main, login, help, shifts, import, bootstrap, cloud config, reports, chart and about. Fixing each call site on its own would spread the platform check across the code. When Environment.OSVersion.Platform is Unix, the helper runs xdg-open with the target quoted and its backslashes turned into slashes. That is harmless for URLs, which have no backslashes. On Windows it keeps the old plain Process.Start. The edge cases are targets with spaces, which the quoting covers, and a URL that contains a quote, which is unlikely here. A useful test is to check the argument string built on Unix, since actually launching a process is hard to assert.